Axis status messages and the mechanics/load lookup break when an axis contains a child group that has no "GroupTypeId" property. The search for the load container calls Equals on whatever GetProperty returns, so a null value throws a NullReferenceException. The whole status collection or load lookup then fails instead of skipping that group. A group without a type id should simply not count as a load container, and the rest of the lookup should go on normally. The same rule should hold wherever sizer code looks for axis or load container groups by type id.

In AxisDataSourceHelper, both the status-message gathering and GetMechanicsAndLoad find the load container by running FirstOrDefault over the axis's child groups. Each group is tested with GetProperty("GroupTypeId").Equals(LoadContainerGroupTypeId.ToString()). That is an instance call on the property value. If any sibling group has no GroupTypeId, GetProperty probably returns null, and the call throws before FirstOrDefault reaches the real load container. The other sizer code (AxisDataSource, LoadChangeSetObserver, IsSizerExtensibleGroup) uses the same pattern. The comment in IsSizerExtensibleGroup already names this NullReferenceException.

I'll switch to the static object.Equals(a, b). It returns false when exactly one side is null and otherwise defers to the instance Equals, so non-null comparisons behave as before. Flipping the operands to "guid".Equals(value) would also avoid the throw, but that is easier to get wrong the next time someone copies it. A null-conditional with "== true" is noisier. Using static Equals everywhere gives one readable rule: a missing type id never matches. I'll make the same change in the sibling files and update the IsSizerExtensibleGroup comment so it no longer warns about the exception.

One edge case is that GetProperty might return a non-string object. Static Equals keeps the same type-sensitive semantics the instance call had, so nothing shifts there. Tests should put an untyped group before the load container in an axis and check that the container is still found and status messages are collected. They should also check that an axis with only untyped child groups gives null from GetMechanicsAndLoad rather than throwing, and that IsSizerExtensibleGroup returns false for a group with a null GroupTypeId.